The connection setup in VALRALINDataBase stores its connection string in a local called `Connection`. That name reads like a type or a property, and it sits right next to the `_connection` field. The local should get a clear camelCase name, with behaviour left exactly as it is, so the code is easier to read and stays consistent with the naming cleanup across the class.

Right now the method builds a connection string. It takes the server from the QUIZ_DB_HOST environment variable, falls back to db.example, and adds the port, database, user and SslMode settings. It puts the result in a local named `Connection`, passes that to `new MySqlConnection`, then opens and closes the connection to check it and clears IsBusy. The only problem is the name. The PascalCase `Connection` looks like a member rather than a local, and it is easy to confuse with `_connection`, which holds the actual MySqlConnection.

I'll rename it to `connectionString`, which says what the value is. The string contents, the fallback host and the open/close sequence all stay as they are. The same kind of cleanup goes into the sibling partial-class files, where `ts` and `e` become expirationDateTime and expirationDate and the redundant query-syntax selects become plain ToArray. The variable is local, so nothing outside this method needs to change. There is no new behaviour to test, so building the project and confirming the connection check still opens and closes is enough.